Several test fixtures each carry their own code to copy the example data folder into a fresh temporary directory, open a database on it, and delete it again afterwards. The pricing market fixture is one of them, and its copy differs in small ways from the others: it only copies XML files, and it resets the factory registry itself. The pricing fixture should get its isolated sample database the same way the other fixtures do, so setup and cleanup behave the same everywhere and the code is kept in one place.

Today the `PricingMarket` constructor finds the example data folder through `SampleFolder`, which uses `CallerFilePath` to get the source directory. It recursively copies every `*.xml` file into a GUID-named folder under the temp path, builds `DataBaseXml` on it and calls `FactoryManager.Empty()`. `Dispose` empties the factories again and deletes `Db.RootPath`. The model and curve fixtures repeat the same idea with their own private `Copy` helpers. They differ in detail: they copy all files rather than only XML, and they clear factories in different places. These are three copies of one job that are drifting apart.

I'll point the fixture at the shared `DatabaseTests.SampleCopy`, which the curve and model fixtures now use as well. I hold it in a readonly field, take `Db` from `sample.Db`, and let `Dispose` forward to `sample.Dispose()`. The field initializer runs before the constructor body, so `sample.Db` is ready when the pillars, quotes and `SpotFXIndex` are registered. With the path and copy helpers gone, the `System.IO` and `CompilerServices` usings can go too. I prefer this to keeping a tidied local helper, because a local helper would keep the drift going.

Two things still need a look. First, this fixture relied on `FactoryManager.Empty()` at both setup and teardown, so I must check that the shared helper resets the factories in the same way. If it does not, cached curves or indices could leak between test collections. Second, the helper probably copies non-XML files too, which should be harmless but is worth confirming. A test should show that the pricing tests still pass on the shared copy, and that the temp folder is gone after `Dispose`.